In the SharpZip helper, the private method that writes files into a zip archive names its stream parameter poInputStream, yet that stream is where the archive is written. The name contradicts both the code and the nearby comment about the target stream, and it invites mistakes, such as passing a source stream or misreading the FileStream finish-and-close branch. The parameter should be named for what it is, with no change in behaviour.

_AddFiles2OutputStream takes a Stream called poInputStream. It uses that stream in only two ways. When no ZipOutputStream is supplied, it hands the stream to SharpZip.CreateOutputStream. Later it checks whether the stream's type is FileStream to decide whether to call Finish and Close. Both uses treat the stream as the destination of the archive. The comment already speaks of the "FileStream target" and says a MemoryStream is left open for the caller to read back. The method also has a local ZipInputStream zis, so "input" in the parameter name is doubly confusing. I'm renaming the parameter to poOutputStream to match its role.

The rename touches the signature and both references inside the method. The method is private static, so the only callers are probably in this class. The wrapper I can see passes psBaseDir and poStream by position, and any other callers still need a quick look for a named argument (poInputStream:), which would stop compiling. Nothing else changes: the default values, the using-block disposal and the FileStream check all stay the same. Since this is a pure rename, existing tests for FileStream and MemoryStream targets should pass untouched. A useful test pins that a MemoryStream target is still open and readable as a valid archive afterwards.